When a submitted document's property name is also a substring of another template property's name, its value can land in the wrong field of the fetched template. This happens whenever the longer-named property comes first. A property whose name matches exactly should always receive the value. Otherwise values get silently misplaced.

For each property in doc.propiedades, the loop writes the caller's datos into the first property of d156.propiedades whose uppercased prd_nombre contains the caller's prd_nombre. Because Find returns the first hit in list order, a short name that is part of a longer one gets bound to the longer property when that one comes first. The value then goes into the wrong field, and the property that really matches keeps its old value.

I'll do one Find for an uppercased exact equality first, and fall back to the current Contains match only when that returns null. This keeps callers that rely on partial names working. The caller's name still has to be upper case, and no match at all still throws a NullReferenceException, as now. The comment needs updating to say this. A test should put a longer name containing the short one ahead of the exact match in the list, and check that the exact property gets the data.